The message box shows the wrong button captions. When a custom "sure" label is passed, it lands on the confirm button instead of the OK button. When the sure or cancel labels are left empty, the default localized texts are never applied. The single-button close label is also ignored, and the middle button does nothing. Each button should show its intended text and respond when clicked.

Right now the first branch stores a caller's lb_sure into m_sure, even though the fallback in the same branch writes the default text into m_ok. So the custom label and the default go to different fields. In the next branch the defaults from ConfigMultilingualDataMgr (ids 19 and 20) are written back into the local lb_sure and lb_cancel parameters. Assigning to a parameter does nothing outside the method, so m_sure and m_cancel never get the fallback text. In the else branch, lb_close gets its default but is never stored on the instance either. I'll make each path write to the field the window actually uses: m_ok in the first branch, m_sure and m_cancel for the defaults, and m_ok for the close text.

This needs care. When the caller does supply lb_sure or lb_cancel in the two-button branch, only the empty case sets the fields. I need to check whether the non-empty values are copied into m_sure/m_cancel somewhere outside these hunks, or whether they also need to be set here.

Separately, handleMiddle is never set, so a middle button gets no callback. Pointing it at handleOk seems right, because it acts as the confirm action. Tests should open each mode with null, empty and custom labels and check the caption fields. They should also check that clicking the middle button calls handleOk.